The parsed strategy spec model carries two members that no code reads: a Version string that the parser always sets to "1", and an EnterprisePolicy element copied from an "enterprise_policy" key. Dead members like these suggest behaviour the spec does not have and make the model harder to reason about. Drop them so the parsed spec exposes only what is applied.

Today SYSAFEN_StrategySpecParser builds a SYSAFEN_StrategySpecV1 and fills Version with the literal "1". Since the class is already the V1 type, that field tells a caller nothing. It also copies EnterprisePolicy from top.Get("enterprise_policy"). I plan to delete both properties from the class and both assignments from the parser's initializer. The other fields stay as they are: ApplyMode, Strategy, the item lists, the delete lists and RootRaw. Anyone who really needs the raw enterprise_policy value can still reach it through RootRaw. Because I'm only taking data away from the object and not changing how parsing works, I don't expect applyMode validation or list parsing to behave any differently.

Before deleting, I need to search the project for any reader of spec.Version or spec.EnterprisePolicy, for example appliers, tool handlers, serializers or tests. Each one has to go or switch to RootRaw. I also want to confirm that nothing validates or rejects "enterprise_policy" because it depends on this property. After the change a build should be enough to catch stray references. The existing spec-apply tests should still pass unchanged, which shows that no behaviour relied on these members.